The helper routines in Module1 that manage a file reference, the text-editor handle slot and the load-stage message handle all take pointers to value types with opaque short names (bk, bm, da). Reading a signature like ReleaseFileReference or SetMessage tells you nothing about what layout the pointer must have. Casts such as the one in DestroyTextStyleCollection and the ones in the language-support setup are hard to check by eye. Give these three types names that say what they hold. Behaviour, layout and every existing function name should stay exactly as they are.

Today the module has three small native-layout types whose only job is to wrap a single 64-bit field. bk holds a file pointer, and ReleaseFileReference reads its first eight bytes, skipping the release call when the value is zero. bm holds a GCHandle stored as a long, used by ConstructEditorHandle, DestroyEditorHandle, AssignEditor, GetEditor and GetEditorTarget to keep an IFullDgnTextEditor reachable. da holds the same kind of GCHandle, used by ConstructMessageHandle, DestroyMessageHandle, SetMessage and GetMessage for the current load-stage message string. The functions already have descriptive names, but their parameter and return types do not. Anyone reading DestroyTextStyleCollection sees a cast to bk* and has to go hunting to learn that it means "something whose first field is a file pointer".

The need is readability, not a bug. The casts are where mistakes would hide. InitializeDefaultAppDomain, InitializeUninitializer, the main initialization path and ConstructLanguageSupport/DestroyLanguageSupport all reinterpret a LanguageSupport* as a da* to reach the message handle at offset zero. With a name like MessageHandle, that reinterpretation reads as intended. With da, it reads like a typo. The same goes for the comment in DestroyTextStyleCollection, which currently says the layout matches "bk". It should name the type it means.

I'm choosing a pure rename: FileReference, EditorHandle and MessageHandle. The alternative the code hints at is collapsing bm and da into one generic handle type, since their bodies are identical: read the long, convert to GCHandle, touch Target. I'm not doing that. The two slots hold different kinds of targets, an editor versus a string. Keeping separate types stops a message handle from being passed where an editor handle is expected without an explicit cast. Changing the layout, or replacing the raw pointer reads with managed wrappers, would also be out of scope, because the layout has to stay byte-for-byte compatible with whatever native code shares these structures.

The edge cases are all about keeping layout and semantics identical. Each renamed type must still be a single 64-bit field at offset zero with the same size. Otherwise the *(long*)self reads and the casts from TextStyleCollection* and LanguageSupport* would silently break. The single-owner rules described in the comments must stay untouched: DestroyEditorHandle and DestroyMessageHandle release exactly once, and the null-pointer short-circuit in ReleaseFileReference stays. The message set before initialization, "The C++ module failed to load.\n", and the two stage-specific messages keep their exact text, since auv reports whatever GetMessage returns.

The type definitions themselves probably live in another file and need renaming there too, along with any attributes that pin their size or layout. I also need to search the rest of the project for remaining uses of bk, bm and da, including other casts, fields declared with those types, and any sizeof uses. If one is missed, the build fails, so the compiler will catch stragglers, but comments mentioning the old names won't be caught and need a text search.

Since behaviour shouldn't change, a test mainly needs to pin down layout. The renamed types should have the same size as before, eight bytes presumably, and a single field at offset zero. One round trip through ConstructMessageHandle, SetMessage, GetMessage and DestroyMessageHandle should return the stored string. Doing the same through the editor-handle functions should return the assigned editor. ReleaseFileReference on a zero-filled FileReference should make no release call.